In the hoarder bug patch that filters which players the bug sees, the counter is called "shown", but it counts the trusted players that get hidden from the bug. The name misleads anyone reading the filter. It should say what it counts, with no change in behaviour.

The postfix on the `HoarderBugAI` result walks `__result` and adds one for every player where `Trusts(bug, player)` is true. If that count is zero it returns and leaves the array alone. If the count reaches `__result.Length`, it sets `__result` to null, not to an empty array. Otherwise it builds `kept`, sized `__result.Length - count`, holding only the untrusted players. So the number is the players removed from the bug's view, and calling it `shown` reads backwards, especially next to the comment about sizing to the untrusted players. I am renaming it to `hidden`.

The code itself suggests another fix: count the untrusted players so that "shown" becomes true. I am not doing that, because it would mean flipping the early return, the all-trusted check and the array size. That risks an off-by-one for no gain. A plain rename keeps every branch as it is. A test should pin three cases: a null result passes through, all-trusted gives null, and a mixed result keeps only the untrusted players in their original order. The same pass renames vague locals in the pack notice code.